When the server refuses a daily quest collect, the "collecting rewards" loading modal stays open and the quest panel is never refreshed, so the player is stuck. The modal should close, the quest should stay collectable, and a later tap should be able to collect it.

Today CollectQuestRequest shows the loading modal and sends COLLECT_QUEST. In the error branch it only logs and returns. Nothing fires Modals.Instance.onLoadEnded, so the modal never closes, and onRefresh is never called, so the caller's card is not redrawn. The doc comment even states this behaviour. The player can't get back to the quest to retry.

In the error branch I'll invoke onLoadEnded with a null check, which matches how the crate error path now closes its loading, and then call onRefresh(index). Quests are not touched, so the card should still read as complete and uncollected. Calling onRefresh with unchanged data is harmless and lets the panel re-enable its button. I'll update the doc comment too. The test should take the server offline, tap a finished quest, check that the loading popup is inactive and the text still offers collection, then go back online, tap again and confirm the coins are credited.